The Matrix effect code writes its numbers as binary literals: the starting-Y range, the green and red text colours, and the character-code range. They are hard to read, and one even needs a comment to say it means 2000. I'd like these values written as plain decimal numbers so the colours and ranges can be read and adjusted at a glance. Behaviour must stay exactly the same, and the colour test should read the same way.

Today the line setup calls rnd.Next(0b0000011111010000) - 1000, with a comment explaining that the literal is 2000. The colour list is built with new Color(0b00010100, 0b01111000, 0b00010100, alpha), the red/green toggle uses the same two literal triples, and the character list uses rnd.Next(0b100000, 0b1111100111). Worked out, these are 2000; 20, 120, 20 for green and 120, 20, 20 for red; and 32 to 999. Nothing about them is bit-oriented, so binary notation only hides the values. I'll write each one in decimal and trim the Y comment to say only that starting values run from -1000 to 999, because the conversion note is no longer needed. I'm keeping the literals inline rather than pulling out named colour constants. The goal is readability with no new structure.

The values must be exactly equivalent. Random.Next's exclusive upper bound stays 2000 and 999, so the Y range and the character range do not move. The toggle still rebuilds only RGB and keeps each entry's own A, which preserves the fade. The test that captures myColors after pressing C compares against XnaColor built with the same binary triples, so it should switch to decimal too. It should still pin that red entries are (120, 20, 20, A), green entries are (20, 120, 20, A), the alphas match across the switch, and the last alpha is 255.